Outline (bookmark) destinations land in the wrong place. The point they carry is written straight out as PDF page space, but callers give it the same way as link destinations: in the page's layout space, measured from the top left corner. Clicking a bookmark should show the same spot a link to that point would show.

Today OutlineDestination writes the page reference, /XYZ, then x and y unchanged, then zero. Its own summary says the point is in PDF page space. Link destinations instead take a point in layout space with y counting down from the top. Outlines built the same way therefore scroll to a mirrored vertical position, often near the bottom of the page. I could ask every caller to flip y itself, but that splits the convention between links and outlines. So I convert in the writer. I look up the page through writer.Document.Pages[pageNumber - 1], which works because pageNumber is 1-based, take its Dimensions, and pass x and y through GetPdfX and GetPdfY. Those helpers probably also account for any origin offset, not just the page height. I also update the summary to say layout space.

Any code that already passes PDF coordinates into OutlineDestination now needs a look, since it would be flipped twice. A test should build an outline pointing at a known layout point on a page whose height is not square. It should check that the written /XYZ numbers match what a link to the same point produces. A second page with different dimensions would also show that the right page's size is used.